When the hit bomb goes off, some of its scratch marks land outside the slashing area: they can show up far beyond its vertical edge. Every scratch should stay inside the area the bomb actually slashes, so the effect matches where it hits.

In Bomb, each scratch picks a quadrant i and draws a random position inside it. For quadrants 2 and 3, the vertical range runs from OFFSET to 641.0f. That is far past the upper vertical bound that the test will hold scratches to (491), so those two quadrants can scatter marks well outside the slashing area. The horizontal ranges, OFFSET to 480 and 480 to 811, look right. The fix is narrow: cap the vertical upper bound for quadrants 2 and 3 at 320.0f. I leave the horizontal split and the _isQuadrantFilled bookkeeping as they are. The ranges for the other quadrants still need a look, to confirm they stay inside the area too.

Because the positions are random, a single bomb proves little. The test should start stage 1 with plenty of lives and fire the bomb 20 times. During each bomb's 90 frames, it checks every shown "BombScratch" against the box from 150 to 811 horizontally and 150 to 491 vertically. It runs a second between bombs, and each failure message names the bomb and the position.